The XML doc comments on UserPromptOverlayTitleMode still point to a UserPrompt type and its IsHeaderVisible property. The control is now UserPromptControl, so those cross-references are stale. They should be updated so the generated docs and IntelliSense describe the overlay title modes correctly.

The enum's summary and its ShowWhenNoHeader and AlwaysShow members use cref attributes that target UserPrompt and UserPrompt.IsHeaderVisible. The control these modes apply to is UserPromptControl, which derives from HeaderedContentControl. The sibling UserPromptDisplayMode enum is being retargeted to UserPromptControl in the same way. Left alone, these crefs probably produce unresolved-reference warnings and mislead readers. I need to confirm whether UserPromptControl has an IsHeaderVisible equivalent before keeping the old wording. If it has none, I should describe the behavior as "has no header" or "has a header" rather than name a property.

I am changing only comments, and the members and their order stay the same. AlwaysHide keeps its existing text. Because this touches documentation only, no behavioral test applies. A documentation build with cref warnings treated as errors should pin down that no stale UserPrompt references remain here. Other files that still mention UserPrompt probably need the same pass.